The card details window and several neighbouring UI scripts (reward panels, card buttons, the dungeon shortcut list, the quest screen) no longer compile. Their methods use UI references, callbacks and state that no part of the class declares, and the feeder-reward loop compares rarity against an enum that doesn't exist. The project needs to build again, with every reference assignable in the inspector, and with the feeder loop keeping its current behaviour.

In `CardDetails`, `Close()` invokes `onClose`, and the rest of the class works with `card`, `mainCanvas`, the upgrade/merge/sell buttons, the dupes slider and the sell preview. None of these are declared in this part of the partial class, and probably nowhere else either. The method bodies look sound; only the members they depend on are missing. So I'd rather declare those members than rewrite the logic. I'll make the UI pieces public fields so Unity serializes them and prefabs can wire them. `card` and `mainCanvas` stay private because they are runtime state. I'll add short doc comments where a field's purpose isn't obvious, such as `evolveMoreButton` and `sellPreview`.

The feeder-reward loop breaks on `Rarity.COMMON`. Rarity is actually modelled as `Card.ECardRarity`, and the feeder requirements type elsewhere uses that enum too. So the check becomes `Card.ECardRarity.Common`, and the early break still fires once a common feeder has been awarded. The other partial classes need the same kind of declarations: `RewardsReceivedUI`, `CardButton`, `GoToDungeonButton`/`GoToRelevantDungeonUI` and `QuestUI`. `CardButton` also gets explicit initial values for the locals filled by `GetValue`. The first check is that the project compiles. A test should then confirm that awarding feeders stops after a common one and that `Close()` still invokes `onClose` when it is set.